Dialogues are misbehaving. A response node is never shown: the dialogue ends the moment it reaches one, because no answer has been chosen yet. A flag node needs an extra press of Next before the dialogue carries on. A dialogue with no root node can still be left looking active. Questions should appear and wait for an answer, and flag nodes should pass without any input.

Right now Next moves to the child node first and only then checks whether that node is a DialogueResponseNode whose SelectedResponse is null. When it is, Next quits. A freshly reached response node always has no selection, so every question ends the dialogue before the player sees it. The check belongs on the node being left. So after OnNodeEnd fires for the current node, a response node with no selected response quits the dialogue, and otherwise Next moves on to ChildNode as usual. Skip has its own fault. It only raises the flag node's start trigger and leaves the node current, so the player presses Next over a node that is never shown. I'll have Skip call Next straight after the start trigger. That also fires the flag node's end trigger and moves to its child at once. The existing no-child path in Skip still ends the dialogue. Consecutive flag nodes recurse through Next and Skip, which is fine for short chains. I'll update the doc comment on Skip.

In Start, _currentDialogue is set before the root node is checked. An empty dialogue therefore returns early but stays stored, which probably leaves DialogueActive true. I'll assign it only after the root node check passes. Tests should pin down four things. A question is shown and its chosen response is followed. Leaving it without an answer quits. A flag node between two lines takes no extra press. A dialogue with no root never becomes active.